The output message queue waits indefinitely for a message's WaitHandle. If a device never answers a synchronous message, the worker blocks and every message queued after it stays unsent. The SyncWaitTimedOut event exists but can never fire. The wait should give up after a bounded time that callers can adjust. It should then raise SyncWaitTimedOut and carry on with the next message.

Right now, when a DeviceMessage carries a WaitHandle, the worker calls WaitOne() with no timeout. That call only returns once the handle is signalled, so the branch that raises SyncWaitTimedOut is dead code, and the existing comment says as much. One unanswered synchronous message stalls the whole queue. The fix is to pass a timeout to WaitOne, so a false return actually reaches the existing branch. I'll keep the timeout in a protected field, _syncWaitTimeOut, defaulting to 5000 ms, and expose it through a public SyncWaitTimeOut property. That lets a test, or a slow device, change it without subclassing. I'd rather not hard-code the constant at the call site, because callers need some way to tune it.

The event still needs a subscriber for anything to be reported, but the queue now moves on either way. The stale comment has to be rewritten. A test should build a queue over a loopback and set SyncWaitTimeOut low. It should then send a message whose ManualResetEvent is never set, followed by a second message. It must pin down two things: the second message is delivered, and SyncWaitTimedOut fires exactly once.